The item helpers in EmergencyOrderManager each copy the null check on the looked-up Mst_Item into a throwaway boolean called itemFlag before branching on it. The helpers are SetItemSprite, SetHaveNum, CheckNum and MinusItem. The extra local adds noise and makes these small methods read as if the flag meant something more. As part of a wider cleanup of dead or redundant locals across the UI scripts, these helpers should read plainly. Their behaviour must not change.

Each of the four helpers looks up an Mst_Item with SaveData.instance.GetMstItem(mstId), stores item != null in a local bool itemFlag, and then tests that flag. SetItemSprite sets the sprite name, SetHaveNum writes the city count into the label, and MinusItem calls AddItemCity with -needNum. CheckNum returns itemFlag && needNum <= GetItemCityNum(...). The flag is used exactly once in each method and never reassigned, so it carries no meaning beyond the comparison itself. I'll test item != null inline instead. I considered an early return or a shared "get item or bail" helper, but that would change the shape of the methods more than a tidy-up calls for, so I'm keeping the existing structure.

The main thing to preserve is short-circuit evaluation in CheckNum. With item != null as the left operand of &&, a missing master item still returns false without dereferencing item.category or item.item_id. The other three methods still do nothing when the item is null. Other files get the same kind of cleanup: unused locals in HelpManager, ShopWindow and ShopItem, plus a duplicate list allocation in ShopItem. Those are independent, so nothing else has to change here. A test should pin down that CheckNum returns false for an unknown mstId and compares needNum against the city count correctly at the boundary, where the two are equal. It should also check that the sprite, label and item-count paths are untouched when the item is missing.